The job 9 line in Program's scene walkthrough says the next level's GameManager destroyed itself, but it only prints a count and ends with a dangling "the first". It should say that many GameManagers are left and show the surviving instance's current island id, so the output proves the right one stayed.

Right now, after SampleScene.Level() loads the next level, the Job(9, ...) message interpolates the number of GameManager objects found by FindObjectsOfType. It then trails off with "GameManager, the first", which reads like a sentence that was never finished. A count of one shows that a duplicate went away. It does not show which one survived. The claim "the first" is never backed by any value.

I'm rewording the message to "GameManager left, the first, with island …" and appending GameManager.Instance.CurrentIslandId. The surviving singleton's island state then shows up in the printed output, which is the part a reader or a test can check. I'm keeping it as one Job call split across two concatenated interpolated strings instead of adding a separate job. That leaves the job numbering and the later jobs (13 and on) untouched.

Reading GameManager.Instance assumes it is non-null at this point. That's probably true, since a GameManager plainly exists, but it's worth a look. Any test that compares the job 9 output text will need updating.